The zoom-in button on the settings form is named with a misspelling, "zuum" instead of "zoom". The misspelling runs through the control field, its designer Name, its Click handler and the UI tests that look the button up by name. The zoom-out button is spelled correctly, so the pair is inconsistent and the typo leaks into anything that finds controls by name. The button should carry the correctly spelled name everywhere. Its look, position and zoom behaviour must stay exactly as they are.

Right now the designer code creates a Button field called zuumUpButton and adds it to zoomGroup next to zoomDownButton and zoomValueBox. It sets its Name property to the string "zuumUpButton" and wires Click to zuumUpButton_Click in the form's code-behind. That handler reads zoomValueBox.Text through zoomValueUnitOff. The tests fetch the control with Find<Button>("zuumUpButton") and call PerformClick. So the misspelling appears in four places: the field, the Name string, the handler and the test lookup strings.

I'll rename all of them together rather than just the field. A partial rename would break either compilation or the name-based lookup. If the field were renamed but Name were not, Find would still succeed but the code would be inconsistent. If Name changed but the tests did not, the tests would fail at runtime rather than at compile time, because they match by string. The handler needs renaming too, since the designer subscribes to it by method name. Font, Location (98, 26), Size 23×23, TabIndex 1, Text "+" and UseVisualStyleBackColor stay untouched, so the layout does not move.

Anything else that refers to "zuumUpButton" by string should be searched for, since the compiler won't catch those. That includes resource files, settings or other reflection-based lookups; I expect there are probably none beyond the tests. The existing tests already pin the behaviour down. One checks that clicking the button turns zoomValueBox into "101 %" and View.ZoomFactor into 1.01. The other clicks it during a settings round-trip. Pointed at the new name, they confirm that the control is findable by its corrected Name and still increments the zoom.